The method that saves the graph settings builds a small DataTable for the zoom and CSV-load flags and names it `bit`. The name says nothing about what the table holds, which makes this block harder to read whenever someone revisits the merge logic. Please give the local a descriptive name that reflects its role as the flag table. The behaviour must not change: the same columns, the same rows and values, and the same merge into the settings file.

Right now the method writes the application settings and calls WriteFileForGraph. It then builds a DataTable called `bit` with two Boolean columns, "Zoom" and "LoadCsv". It adds one row per window up to MainWindowCount and fills column 0 from the four Chk_Zoom checkboxes. It appends one more row and sets column 1 of row 4 to true. If the file exists, it reads it into a DataSet, merges dsresult and then the table, and writes the result back. The only problem is readability. `bit` looks like a single flag or a bitfield, when it is really a table of flags.

I'll rename it to `flagTable` and update all of its uses. That covers the column additions, NewRow and Rows.Add in the loop and after it, the two indexer writes, and the DS.Merge argument. I'm leaving the other odd names, such as `drNew1`, `DS` and `ZoomFlags`, alone so the change stays small. The rename is local, so nothing outside the method changes. The table was never given a TableName, so the name the merge writes into the XML does not depend on the variable, and the file format should stay the same.

One thing I notice but won't touch is that the fixed index 4 and the four-element ZoomFlags array only line up if MainWindowCount is 4. The merge also only runs when File.Exists holds, which the comment explains. A quick check that the saved XML is the same before and after the rename is enough to cover this.